The daily gift availability check hides its minimum session requirement as a bare number inside a long condition, and it is cluttered with an explicit cast on the feature flag. The requirement should be easy to find and adjust in one place, with the gift appearing at exactly the same times as today.

Right now the check requires four things before it compares `Main.SecondsOutOfSync` against 86400. The `DAILY_GIFT_AVAILABLE` flag, cast to `ABVariable<bool>`, must be on. `Main.Session` must be at least 2. At least one advisor must be unlocked. `SecondsRemaining` must not be above zero. The comment explains the 2 as "at least the second session", but nothing else gives it a name. I plan to declare a constant in `DailyGiftManager` set to 2 and compare against it with the same `>=`, so session 2 still qualifies and session 1 does not. I am not making it an AB variable, because that would turn a readability cleanup into a change to the experiment.

Dropping the cast is only valid if `DAILY_GIFT_AVAILABLE` is already declared with a type that exposes a bool `Value`. I still need to confirm that in `ABVariables` before relying on it, since nothing outside this file changes. Tests should cover three cases, with every other condition met: session 1 gives no gift, session 2 gives one, and the flag off gives none.